CollisionTriggerTool and SpriteCollisionTriggerTool each carry their own copy of the loop that decides which collider the dragged point is hovering over. The copies can drift apart. Both tools should share one hover hit test and keep their current behaviour.

Each Update works the same way today. It returns early when there is no drager, no drag is in progress, or colliders is null. Otherwise it walks colliders and takes the first one that is non-null, enabled, active in the hierarchy and whose OverlapPoint holds the point. It stores that collider, as currentCollider or hoverCollider2D, fires onHover, and returns. The only real differences are the source of the point (triggerPos versus dragTarget) and which field gets written. So I am pulling the selection into a public static method on CollisionTriggerTool. It takes the collider array and a point and returns the first hit, or null. Each Update keeps its own field write and its own onHover call. A static pure function fits better than a shared base method because it needs no instance state, and I can test it without a drag in progress.

The early returns now check only drager/m_drag and isDragging. The helper iterates colliders directly, so a null array would throw inside it. I still need to confirm colliders is always assigned, or move that guard into the helper. Tests for the helper should cover several cases. It returns the first match in array order when two colliders overlap. It skips null entries, disabled colliders and inactive GameObjects. It returns null when nothing contains the point. A tool test should check that onHover fires only on a hit.